The Options menu loses settings. Leaving it with Back, Escape, the controller's parry key or menu navigation does not store the chosen resolution or the master, music and voice volumes to disk. They are kept only if something saves again later. Separately, the audio page has help entries defined but shows no "?" buttons for them. Choices should persist as soon as the menu closes, and the audio help should be reachable.

In the exit branch of GuiOption_v2, the `retour` button, Escape, the xbox parry key and `nav_menu.NavControl` all lead to the same block. It calls PlayerPrefs.Save() before SetInt("resolution") and the three SetFloat calls for sound, music and voice volume. After that, Destroy(gameObject) ends the menu. So those four values are written to disk only if something saves again later. I will move the Save call after the setters and keep the order of the sets as it is. Moving the Save is enough here. I don't want to add a save per slider change, because the menu already gathers its values at close.

On the audio tab (select_tab_current with the sound labels), help_button_audio exists but nothing draws it. I'll loop over it and draw a 60x60 "?" button centred on each entry's position with the "help" style. A click sets current_helper, asks Game.HelpDialog for helper_rect, and sets helper_time to Time.time plus the larger of 4 and the text length times 0.25. This probably matches the other tabs' help handling, but I still need to check that. Tests should check that the saved prefs after Back and after Escape hold the new volumes and resolution. They should also check that the help text appears on click and is gone after that duration.